In the classic-layout mobile tests, every test that checks which page opened in a modal repeats the same two lines. It waits until the top of the modal stack is a CustomNavigationPage showing the expected view, then casts its way to that page again. The copies are long and easy to get subtly wrong. I want each of these tests to reach the shown modal page with one short, typed call, and to behave exactly as it does today.

Right now each test waits with Wait.Until for main.Navigation.ModalStack.LastOrDefault() to be a Controls.CustomNavigationPage whose CurrentPage is the expected view. It then reads ModalStack.Last() again, casts it to CustomNavigationPage and takes CurrentPage, and in most cases casts that page's BindingContext to the view model. In this file that happens for EditAssetPropertiesView and for SaveAndFillFormView. The generate-label, location-picker and identity-selector tests do the same thing. I'll put one generic static helper, Modal<TPage>(NavigationPage main), in the shared test base next to the other helpers. It waits with the same condition and returns CurrentPage already cast to TPage, constrained to Page, so call sites only cast the BindingContext.

A generic type parameter fits better than passing a Type. The wait condition can use "is TPage", and the return value needs no cast at the call site. The identity-selector test only waited for any CustomNavigationPage, so it passes Page. That keeps its looser check, with CurrentPage being a Page, which it presumably always is. Because the condition stays identical, the tests should time out and assert exactly as they do now. The later steps stay as they are: SendAppearing on the page, checking that the view model's Data is the same asset, and popping the modal.